Loading the plugin builds only the fifteen Salvage species cards. The nine cards defined alongside them (Harpoon, Bilge Pump, Ballast, Brace, Broadside, Floodgate, Double Hull, Deadweight and Leviathan) never show up in the game, so nobody can pick them. They should load with the rest, which makes twenty-four cards, and they should not be counted as Salvage species. Floodgate, Double Hull and Leviathan need to behave correctly once picked. Each patched game method (Gun.DoAttack, Block.RPCA_DoBlock, Block.IsBlocking, Block.TryBlockMe) must still be patched exactly once, so that no effect runs twice.

Right now Start creates a Harmony instance and calls PatchAll over the whole assembly. That applies the volley hook and the primary-block hook in Reef.cs. Start then builds the fifteen species cards, and each one registers itself with Reef.Register. Effects.Init is never called from here. Floodgate, Double Hull and Leviathan rely on what Effects.Init sets up, including the spawn objects it looks up from the game's own cards and the block-window patch. So calling Effects.Init is a requirement, and it has to happen before those three cards are built. The nine extra cards get plain BuildCard calls with no Reef.Register callback, because they have no species. Effects.Init receives the hidden library transform.

The catch is that Effects.Init also calls PatchAll over the same assembly, under its own Harmony id. If I just add the call, every [HarmonyPatch] class is applied twice. DoAttack and the Block methods would each get two prefixes or postfixes, and the volley and block effects would run twice. Dropping PatchAll from Start would leave Effects.Init patching everything, which mixes up who owns which patch. Guarding one call with a flag is brittle. Harmony's categories separate the two owners cleanly. I mark BlockWindowPatch with a "blockwindow" category and have Effects.Init apply only that category with PatchCategory. Start switches to PatchAllUncategorized, so it applies only the Reef.cs hooks. The header comment and the inline comments in both places need to describe this split.

The loading test should expect twenty-four CustomCard objects. For each of DoAttack, RPCA_DoBlock, IsBlocking and TryBlockMe, it should read Harmony.GetPatchInfo and check that the total count of prefixes, postfixes and transpilers is exactly one. That pins down the double-patch case. It should also keep the existing volley check. Separate tests should cover Floodgate shrinking health only while the block recharges, Double Hull widening the block window per copy, and Leviathan spawning the Drill Ammo objects followed by the Homing ones.